Many view models, HotelDefectWorkOrderViewModel among them, never run the initialisation hook that the view-model base class offers. So any per-instance setup that subclasses or partial declarations put there is silently skipped. Every constructor of these view models should trigger that hook once the object is built.

HotelDefectWorkOrderViewModel has three constructors: a parameterless-entity one that passes a new HotelDefectWorkOrder with `true`, an entity one, and one taking isStartMarkingDirty and showOnlyCustom. All three chain to base and have empty bodies, apart from the last setting _showOnlyCustom. Nothing calls OnInitialised, so initialisation logic hooked there never executes. Calling it from the base constructor would cover everything at once, but it would run before the derived constructor body. That is probably why the call belongs in each derived constructor instead.

In the third constructor I put the call before _showOnlyCustom is assigned. That means any OnInitialised logic reading _showOnlyCustom will still see false, and I should check whether that matters. The same one-line addition is needed across many other view models, such as BlockedSpareDetailViewModel, AutoAssignDepartmentViewModel and ExpenseDetailsViewModel. A test should construct the view model through each constructor and confirm the hook fires exactly once.